The profile-to-renderer setup casts every `UInt32.Parse` result to `uint` before using it. That covers the source bit rate, width and height, aspect X/Y, the frame-rate pair and the audio sample rate. `UInt32.Parse` already returns a `uint`, so the casts only add noise and suggest a conversion is happening when none is. We want these casts cleaned out so the code reads plainly, as part of a wider cleanup of redundant casts. Renderer behaviour must stay the same.

Right now each profile field that isn't "Auto" goes through `UInt32.Parse` and is then cast with `(uint)`. The bit rate is the exception: it is always parsed, with no "Auto" check, and multiplied by 1000. The results feed `SetVideoAverageBitrate`, `SetVideoFrameSize`, `SetVideoAspect`, `SetVideoFrameRate` and `SetAudioSampleRate`. Since `UInt32` is `uint`, each cast is an identity conversion and does nothing. The bit-rate multiply is `uint` times an int literal, which C# already evaluates as `uint`, so dropping that cast doesn't change the type either. The same kind of cleanup is happening in other places, such as `(float)` on values that are already float and `(RectangleF)` on rectangles. This file just needs its `(uint)` casts dropped.

I'm not fixing the odd-looking things here. The frame-rate locals have swapped names, but the existing comment says the values still go in as numerator then denominator, so I leave that alone. The bit rate also has no Auto guard, and a non-numeric value would throw. That is a separate concern from this cleanup. Parse failures and overflow behaviour for the multiply are exactly what they were before. I'm only touching the casts.

Checking is easy: the code should still compile, and every setter should get the same values as before. A test would feed a profile with explicit numbers, for example a bit rate of 5000, which gives 5,000,000. It would also set width and height, aspect, frame rate and sample rate. Then it would check the renderer receives those exact values in the same argument order, and that "Auto" fields still skip their setters.